The amount-range configuration loses precision on larger amounts. When a user types range limits into the six "monto" start/end boxes, the stored and reloaded values can differ from what was entered, and the checks that each range starts above the previous one can give the wrong answer for close values. On machines whose regional settings use a comma as the decimal separator, saving decimal limits can also fail or store wrong numbers. Amounts should keep the precision the user entered through validation, saving and reloading, and saving should behave the same under any regional setting.

Each of the six range handlers reads its start and end boxes with float.Parse into montoInicioN and montoFinN. It then checks that the end is above the start and that the range starts above the previous range's end, for example montoInicio2 <= montoFin1. A float holds only about seven significant digits, so budget amounts in the millions, or with cents, are rounded as soon as they are parsed. Two limits a user sees as different can become equal. For instance, 16777217 parses to the same float as 16777216, so the <= check can reject a valid range, and the value saved is not the value typed.

The storage side has the same weakness. The loader reads each amount column with GetDouble, formats it to a string, and parses that back with float.Parse. That narrows the value and also depends on the current culture for the round trip. The save path builds its UPDATE and INSERT text with montoInicio.ToString() and montoLimite.ToString(). Under a comma-decimal culture that puts a comma inside the SQL value list, which breaks the statement or shifts its values.

I'll switch parsing in all six handlers to double.Parse, matching what the database already returns through GetDouble. The loader will take dr.GetDouble directly with no string step, and the save path will format the two amounts with CultureInfo.InvariantCulture. Decimal is the textbook type for money, but the columns are read as double, so decimal would add a conversion at every storage boundary for little gain here. Parsing user input stays culture-aware, which is correct because people type in their own format. Only the SQL text needs the invariant culture. The montoInicioN and montoFinN fields, and the parameters of the save routine, have to be double as well. Their declarations still need a look, since assigning a double to a float will not compile. The comparison logic itself stays as it is.

A test should enter limits beyond float precision, such as 16777216 and 16777217 in neighbouring ranges, and confirm that validation accepts them. It should save, reload, and check that the values are identical. It should also run the save under a culture such as es-ES with decimal amounts and confirm that the rows are written correctly.